When cards are appended to the new, deleted or current item collections of a payroll document, passing a null collection throws an exception. A null should instead be treated as "no cards", so callers don't need guards and the document doesn't fail on missing input.

Each of the three methods has an if/else. When the collection already exists, the else branch calls Concat on NewItems, DeletedItems or CurrentItems with the incoming cards. Enumerable.Concat throws ArgumentNullException when its second argument is null, so a null cards argument crashes in that branch. The first branch probably assigns cards directly, so null is harmless there. I want null to mean an empty addition, and the smallest fix is to coalesce cards to Enumerable.Empty<timecardVM>() inside each Concat. Checking for null at the top and returning early would also work, but it changes the control flow of all three methods. The coalesce touches only the failing branch and keeps everything else as it is.

Concat is lazy, but it validates its arguments as soon as it is called, so the exception is immediate. A test should call each of the three methods on a document whose collection is already populated, pass null, and check that no exception is thrown and that the collection's contents are unchanged.